The counter in the analog read loop is named nSLOTCount. The name reads like a count of all slots, but it only tracks how many PLUS IO slots have been seen so far. It serves both as the PLUS IO index and as the offset for standard slot numbers. The name should say that, so readers stop misreading the slot arithmetic. Behaviour must not change.

The loop walks the slots by nSlotNo. The counter goes up whenever a slot is PLUS IO. It also goes up on a blank PLUS IO slot whose m_nAnalogLowDataSPDReadSize is zero or less, which the loop skips. For a PLUS IO slot, the counter is passed as the index to GetIOPLUSAnalogPhysicalValue and then incremented. For a standard slot, nSlotNo minus the counter goes to GetAnalogPhysicalValue. This matches the nearby comment that slot 2 is read as slot 1 when slot 1 is PLUS IO. Calling this value nSLOTCount suggests it counts every slot, which makes "nSlotNo - nSLOTCount" look wrong. I'm renaming it to nPlusIOSlotCount so the subtraction reads as intended.

I'm keeping it a pure rename rather than splitting it into two counters. One value really does both jobs, and a split would add state that can drift apart. The variable is local, so only its declaration and four uses in this method change. The existing comment already describes the logic. A test with mixed layouts (PLUS IO first, blank PLUS IO, standard after) should confirm the same indices reach both FenvotixComm calls as before.